Three problems in the TDP archive manager. Removing a folder entry does not mark the archive as modified, so the removal can go unsaved. Extracting a file to a non-seekable output stream fails because the code tries to reset the stream position. And creating a new TDP reports success even when some files could not be added. Removals should count as modifications, extraction should work with non-seekable streams, and creation should report failure when any file is missing from the archive.

When a folder entry matches in the removal path, the code drops it from `_dirEntryMap` and returns early. That early return also skips setting `IsModified`, and the comment there admits it. The fix is to set `IsModified = true` just before returning. I keep the early return, because the name has already matched a directory and there is no need to check the file map. In the extraction code, `outputStream.Position = 0` throws on streams that cannot seek. A fresh write stream already starts at zero, so guarding the assignment with `CanSeek` is enough. That is simpler than wrapping the stream or buffering it.

`CreateTDP` currently ignores the bool that `AddFileToTDPArchive` returns and only checks that the file exists. I will track an `allAdded` flag and combine it with the existence check. I deliberately do not stop at the first failure, so every file that can be added still gets written. A partial archive may remain on disk, and callers probably need a look to decide whether to delete it. Tests should cover three things: removing a directory sets `IsModified`, extraction works into a non-seekable stream, and `CreateTDP` returns false when one source file fails to add.